The FILE and SOURCE member loaders pass bare numbers, 20 and 25, to MEMBER.Initialize as the member kind. Readers cannot tell what those numbers mean, and the two call sites can drift apart. Each loader should name its member kind so the intent is clear at the call.

Today the FILE loader builds each MEMBER and calls Initialize with the tokenizer, the member node, the literal 20 and the zero-based index iIndex. The SOURCE loader does the same with 25. Apart from noting that iIndex is the zero-based position in document order, the comments only say that one passes 20 and the other 25. They give no hint what the values stand for, and nothing ties them to a shared definition. I want to pass ItemType.File and ItemType.Source instead, cast to short, since Initialize takes a short there. I'm assuming those enum members already equal 20 and 25. I need to confirm that in the ItemType definition, because a mismatch would silently change the member kind.

The two loaders must change together so their comments keep describing each other correctly. The rest of the flow stays as it is: the Error.Ok check, the Add into the hashtable, and the comment about duplicate keys and stopping at the first failure. A test should load a FILE and a SOURCE document and check that each member's kind matches what it was before, 20 and 25 respectively.